The table add/edit form's data routines are hard to read because their local variables have meaningless names. In InsertData, EditData and the form's Load handler, the success indicator is called "flag" and the pending error text is called "text", which is easy to confuse with the form's own Text property. In GetThisID the computed next table ID is called "num2". Please give these locals descriptive names that follow the prefix style already used in the form, such as strLoginOName and lLoginONumber. Behaviour must not change, including every error message and the ID that is returned.

Each of InsertData, EditData and fTableFoodAddEdit_Load follows the same pattern. A boolean starts as true and a string starts empty. The work runs as a series of `if (flag)` blocks, each wrapped in try/catch except the commit block in InsertData and EditData. A failure, whether an exception or a duplicate Table ID or name found through a SqlDataReader, sets the boolean to false and puts a message in the string. Later blocks are then skipped. At the end, InsertData and EditData show the string in a MessageBox when the boolean is false. Under the names "flag" and "text", a reader has to work out that true means "everything so far succeeded" and that the string holds an error message, not display text. "text" is also very close to the form's Text property.

I'm renaming the boolean to bComplete and the string to strErrorMessage in all three methods. These fit the prefix style the class already uses, for example strLoginOName and lLoginONumber, and they state the polarity: bComplete being true means nothing has failed. In GetThisID, "num2" becomes iNextID. It starts at 1 and becomes one plus the integer in column 0 when the reader returns a non-null value, so it is the next ID to use. The name now says that.

I considered going further: using blocks for the connection and reader, early returns instead of the repeated `if (bComplete)` guards, or pulling the duplicate checks into helpers. The code invites that. But that is a behavioural restructuring with real risk around transaction rollback and connection closing, and this task is only about readability. A rename-only change keeps every statement and its order, so it can be reviewed mechanically. The exception locals (exception, exception2 and so on) and the other locals like connection, command, reader and row already read well enough, so I'm leaving them alone.

The main risk is a missed occurrence. A leftover "flag" would simply fail to compile. A leftover "text" is the subtler case. If I miss one spot where the local "text" was assigned or read, the C# compiler would complain, because lowercase "text" is not the form's property. But any stray reference to the old name would be an undeclared identifier and break the build. So a clean compile is a good check that the rename is complete within each method. Each method declares its own locals, so the renames don't interact across methods. The Thai error strings must stay byte-for-byte the same. Only the variable they are assigned to changes, and the concatenation with lbID.Text and tbName.Text stays as it is.

Nothing outside this file should need to change. These are locals, GetThisID keeps its name and int return type, and the Load handler keeps its signature, so the designer wiring is unaffected.

For verification, the compiled behaviour should be identical. A test, or a manual pass, should confirm the following. Adding a table whose ID already exists still shows the duplicate-ID message. Adding or editing with a name that already exists still shows the duplicate-name message and focuses tbName. A clean insert or edit still commits without an error box. GetThisID still returns 1 when column 0 is null and one more than the stored integer otherwise.